The bodies of the lock blocks around the wM-Bus key send, and of the Monitor try/finally blocks in the other settings files, are indented differently from the layout wanted for these handlers. Their indentation should be made uniform across files without changing behaviour.

In this file the two handlers that call TbRFSetting_WmbusKey_Send and then store Tb_RFSettings_WmbusKey.Text into lastvalue sit inside lock (this) blocks. Their statements are indented one level deeper than the wanted layout. The other settings files show the same pattern in the Monitor.Enter/try/finally bodies that write the slave count through SetMaskValue. I am moving those statements out one level so they line up with their enclosing braces, and I am doing it the same way everywhere instead of rewriting the lock style or merging the duplicated handlers.

This is whitespace only. No statement, comment text, mask, register number or call order changes, and the lock and finally-release structure stays as it is. No new test is needed beyond making sure the project still builds. Any existing tests for these handlers should behave exactly as before. The remaining settings files not yet touched probably need the same pass for consistency.